In the gear crystal controller, the local variable that holds the crystal image loaded from the "crystalImage/" resources folder is called `txt`. This reads like a text value, which is confusing in code that also fills in `texts[0]` labels. The gear controller has the same problem with its gear images. The variable should get a name that clearly says it is a texture. Behaviour must stay exactly as it is.

In two places, the code loads a `Texture2D` with `Resources.Load` using the crystal's `photoName`. The first is the branch that builds a new object (`go`). The second is the loop over `allGearCrystalPrefab`. The loaded value goes into a local named `txt`. If it is not null, a sprite is built from its full width and height with a centred pivot and assigned to `images[0]`. Otherwise an else branch runs. A few lines earlier the same code adds description strings to `texts[0].text`, so `txt` next to `texts` suggests a string, not an image. The fix is a pure rename to `texture` in both spots: the declaration, the null check and the `Sprite.Create` call, which uses the name three times. Each declaration lives in its own block, so the new name cannot collide with anything, and both blocks can use the same name.

The gear controller's gear-image load uses the same misleading `txt` name, so I rename it there as well to keep the two controllers consistent. Its `gearData` loop variable actually holds an id, so it becomes `gearId`. No logic changes. The null check, resource paths, rect and pivot all stay the same, so no new test is needed. A quick check that the project compiles and that crystal and gear images still appear, with the else path still taken when an image is missing, is enough.